The UI tests that start the program through its test harness are unreliable on Mono. Each test currently opens the main window on its own fresh UI thread with its own message loop. Mono's WinForms sends every synchronization context's work to the first UI thread that was created, so after the first test, later program instances' invokes and events end up on a loop that is no longer theirs. Several program instances in one test run must work one after another. That includes restarting within a single test. Room messages that arrive after the server stops must not leak into the next test.

Today RunningProgram creates a new STA background thread per instance and calls Application.Run(Main) on it. It waits on the Shown event, marshals through Main.Invoke, and on Dispose closes Main and joins the thread. On Mono, work posted through any synchronization context goes to the first UI thread. Once the first RunningProgram's thread ends, that loop is gone, and every later window is broken. WordListPhrasesAreKeptAcrossStarts even builds a second instance inside one test. Giving each instance a fresh thread cannot work under that rule, so I keep one UI thread alive for the whole run instead.

I create that thread lazily, under a lock on the type, so parallel fixtures don't race. On it I build a hidden host Form and force its handle, which makes it usable for Invoke. Then I run a parameterless Application.Run() so the loop does not depend on any single window. Each RunningProgram then creates and shows its ControlMain through host.Invoke. Ui routes through host instead of Main, so marshaling still works after Main closes. Dispose can no longer end the loop by closing Main. It closes Main and explicitly disposes CaptionWnd, RollEditWnd and WordListWnd. Those child windows probably would otherwise linger on the shared thread and carry state into later tests.

Separately, the room fixture's stop path sets Server.ReceiveData to a handler that simply returns true before StopRoomTalkServer. Messages still in flight are then swallowed rather than relayed into the next test's program. Tests should pin down that consecutive RunningProgram instances, within one test and across test classes, can each be driven and disposed. They should also check that room traffic from one test never shows up in another.